The live-parameter handling on the service-trip fuel consumption screen reads poorly. In every parameter branch (P1FQ9, P1FQ3, P1FSW, P1FQ6 and the rest), the number parsed from the reported value is held in a local named just `d`. Across more than a dozen near-identical blocks, that name says nothing about what it holds, and it makes the code harder to review. The variable should get a descriptive name. What the screen shows, and how it behaves, must stay exactly the same.

Each branch of the ParametersID chain does the same thing. It serialises `seItem.Value.Value` into `valueJson` and turns the raw value into text with `LiveParameterItem.ValueToString`. It then parses that text back into a double with `CultureInfo.InvariantCulture` and writes it back into `item.Values` using `String.Format("{0:0.00}", …)`. The intermediate double is always called `d`. Nothing else happens to it, so a name that says what it is, the value parsed from the parameter text, is enough. I'll use `parsedValue` everywhere for consistency.

The obvious alternative is to collapse all these branches into one helper, or into a single set-membership check on ParametersID. The repetition practically invites it. But that changes control flow and makes the review much larger, and what I want here carries no risk of changing behaviour. So I'm keeping the structure as it is and touching only the identifier: the declaration and its single use in the format call, in every branch. The first branch carries comments about parse failures and culture-dependent formatting. I'm leaving those comments and that behaviour alone. Whether `String.Format` should also use an explicit culture is a separate question for a separate change, not something to slip into a rename.

Scoping is the main thing to check. Each `d` is declared inside its own `else if` block, so declaring `parsedValue` in each block is legal because the scopes are siblings. C# does reject a local that reuses the name of a local or parameter in an enclosing scope, though. That includes lambda parameters and variables in the surrounding loops over the response items. So I need to look through the enclosing method and any lambdas around this code for an existing `parsedValue` before relying on the compiler. If one exists, the build will fail with a clear error rather than misbehave quietly, but I'd rather catch it first. The unused `valueJson` locals stay as they are. Removing them is a different cleanup.

I also need to be thorough. Every branch in the chain has to be updated, both the declaration and the use. If I miss a use of `d`, the build fails; if I miss a whole branch, the code stays inconsistent. I'll search the method for any remaining standalone `d` after editing, and check that no other code in the method happens to refer to a `d` declared elsewhere.

Nothing outside this method depends on a local name, so no other file needs to change. There is no change to the parameter IDs, the parse call, its culture argument, the `"{0:0.00}"` format string or the order of the branches.

For verification, the build passing is the main signal. If there is a test around this formatting, or one is cheap to add, it should pin down that each handled parameter ID still produces the same two-decimal string as before for a given raw value, including a value with more than two decimals so rounding is exercised. It should run under the same current culture as before, so that any culture-dependent output is compared like for like and the rename clearly changes nothing observable.